Choosing a different llama mid-game doesn't really switch to it. The first llama keeps animating, the new llama never speaks its sequence, and input already entered carries over. Winning also happens one level late and gives no feedback at all. Selecting a llama should start fresh with that llama, and winning should be reported.

Right now the animator is fetched once at start from llamas[selectedLlama], and the comment there already admits that a later SelectLlama keeps animating the first llama. SelectLlama only stores the index. So actionCount stays where it was, anim still points at the old llama, and the new llama neither gets PlayDifficulty(difficulty) nor speaks through ac.Talk. I'll have SelectLlama do the same setup that start does: reset actionCount, re-fetch the Animator from the chosen llama, play the current difficulty and call ac.Talk(selectedLlama). Resolving the animator on every action would also work, but selection is the natural single point to do it. The out-of-date comment at start needs correcting too. A bad index will throw. The program's click handler probably catches and logs that, but that still needs a look.

The win check uses difficulty <= maxDifficulty, so a happy llama at maxDifficulty still levels up past the cap. It should be <, and the empty "you win" branch should at least Debug.Log the difficulty and happiness. Tests should pin down three things. First, after SelectLlama(1), that llama talks and animates. Second, actionCount starts again from zero. Third, with maxDifficulty 3, reaching happiness at difficulty 3 logs the win instead of raising difficulty to 4.